The hangar scene has no way to launch a finished ship into multiplayer. We need a Launch button in the clerical menu that checks the design before leaving the hangar. It should show a specific warning on the HUD when a rule is broken, and otherwise carry the ship into the multiplayer lobby. Without it, the lobby and battle scenes can't be reached from building.

This hangar build method sets up the clerical menu, the HUD and the tutorial quests, but nothing starts a launch. The game's migrateToBattle component already holds the launch logic. It needs a ground, a camera, a bottle prefab carrying localPlayer, and a set of warning objects it switches on per failed rule. I'll wire it the way the scene file would: a "Launch" button under clerical whose onClick gets a persistent string listener calling migrate with "multiplayerLobby". I prefer a persistent listener over a runtime AddListener so the click goes through the serialized event path the game really uses. I set RequireVerification to true through Set, since it's probably not publicly settable.

The warnings go under a new LaunchWarnings node on the HUD, one label per rule, all inactive at start: multiple pieces, verification failed, too much firepower, over 700 parts, no respawn chamber, too much lift, not enough lift, over 30000 mass. A test should place a loose block, launch, and expect to stay in "hangar" with the matching warning active. It should also check that a valid ship reaches the lobby.